The camera height setup in the level obstacle scripts holds its copied local position in a throwaway-named variable (`vector` here, and `tempV15`, `expression`, `temp_struct_0` and similar elsewhere). Give it a name that says it is the camera's position, so the y-only write-back reads clearly and means the same thing in every level.

In Start, this script copies cam.transform.localPosition into a local called `vector`, sets its y to camZAdjust (0.89), and assigns it back. The copy step is needed because Vector3 is a struct, and the comments already explain that. The problem is only the name. `vector` says nothing about what it holds, and the level scripts use several different throwaway names for the same pattern. I rename it to `camPosition` and use that same name in the other level scripts, so the pattern looks identical everywhere. The comment that mentions `vector.y` has to change along with it, or it points at a name that no longer exists.

Behaviour must not change. Only y is set to 0.89, x and z keep their values, and the later `useTimer = false` is untouched. `camZAdjust` stays as it is, even though its name says Z while it feeds y. I also still need to confirm that no other local in this method is already called camPosition. No new test is needed beyond checking that the camera's local position after Start is the same as before the rename.